In UICRSceneDirector, the parameters of ShowTransmitBtnEvent and UpdateBombNum have meaningless Hungarian-style names (bTemp, iTemp). A reader cannot tell what they mean without reading the body. Give them names that say what they represent. Behaviour must stay exactly the same.

ShowTransmitBtnEvent takes a bool called bTemp and passes it to transmitBtn.gameObject.SetActive when the button exists. UpdateBombNum takes an int called iTemp. It logs the value. If the value is above zero, it activates bombBtn and writes the value into bombNumLabel. Otherwise it takes the else branch, which by the existing comment hides the button. The names only encode the type, so the meaning comes only from the body. I plan to rename them to show and bombNum. I am not choosing boolean-style names like isVisible, because "show" already reads naturally at the SetActive call.

This is a parameter rename inside the method bodies only. Callers pass values by position, so they are unaffected, unless one uses C# named arguments like bTemp:, which I should grep for. The strict "> 0" check, the log text "UpdateBombNum: ", and the null guard on transmitBtn all stay untouched. A test would only need to confirm that a positive count still shows the label and that zero hides the button.